Projects loaded as Visual Studio 2003 currently get the same compiler version symbol as Visual Studio 2002, so code that checks _MSC_VER-style version values is parsed with the wrong branches. Loading a project with no project information also fails instead of being skipped. Both should work correctly.

The constants map Visual Studio versions to compiler version numbers, and MSCVERVS2003 currently holds "1300", the same value as MSCVERVS2002. VS2003 ("7.10") should map to 1310, so any default compiler symbols derived from that constant make a 2003 project look like 2002. That probably sends version-conditional preprocessor branches down the wrong path. Correcting the constant to "1310" is the whole fix for that part; I'd still check where the MSCVER constants are consumed to be sure nothing relied on the equal values.

Separately, LoadCompileUnitManager passes projectInfo straight into LoadDefaultCompilerSymbols, LoadPreprocessorDefinitions and LoadIncludeDirectories, none of which I want to burden with null handling. An early return when projectInfo is null keeps the element loaded without compile-unit data rather than failing partway through. Tests should pin that a 2003 project yields 1310 for its version symbol, and that a null projectInfo leaves the manager unpopulated without an exception.